The UI test suite's partial class is named `Jobs`, which says nothing about what it tests and reads oddly next to the helpers. It should carry a descriptive name across all its partial files, keeping the closing-window test last. Leftover redundant casts and a hard-coded loop bound should also go.

Today the test class is declared as `partial class Jobs` in more than one file. Its constructor calls `Start()`. The `CloseLast` orderer pushes the test named by `nameof(Jobs.ClosingMainWindow_StopsThreadAndEndsProgram)` to the end, so the main window closes only after the other tests. The name `Jobs` doesn't describe a suite that drives the whole program, so I'm renaming it `ProgramTests`. Every partial declaration has to change together, or they become two separate classes and the shared members no longer resolve. The constructor must be renamed with the class, and the `nameof` in `CloseLast` must point at the new type. Because `nameof` yields only the method name, the ordering itself behaves the same.

While I'm in these files I'm also dropping the `(DataGridView)` casts on `GridControl` and the `(string)` cast on `Get<string>`. These are probably redundant because the generic `Get` already returns the right type, but I still need to check that `GridControl` is typed as `DataGridView`. The clear-box loop should use `boxes.Length` rather than 4, so it stays in step with the array. A full run should show the close test still running last and every test still passing.